The store-visit UI test that turns away the missing receiver and then creates the visit is flaky or wrong. It asserts that "Station Road Store" shows up in the list, which does not reliably show that the visit was created. Change the test so it checks only that the visit is saved and the app returns to the store visit list, and rename it to match.

Today the test opens the "Monthly store check" module and handles the missing-receiver prompt. It selects "Alice Martin" and taps PopupBarSave. It then waits for the text "Station Road Store" and asserts the result contains it. That text probably appears on screens other than the refreshed list, or the list may not show the new visit by that name, so the assertion neither proves the save succeeded nor reliably passes. The test name also promises that the visit "shows in the list", which the test cannot check with confidence.

I'll narrow the test to what the flow guarantees. It waits for the StoreVisitListCreateButton tag, which marks the list screen. It then asserts that the returned screen dump no longer contains the PopupBarSave tag, so the popup closed after saving. I'll drop the "AndShowsInTheList" part of the name to match. No other code needs to change. The test should pin down that saving closes the popup and lands back on the list.